In the section expertise calculation, the sign conventions are inconsistent. The eccentricity used to place the new bending centre puts the force point on the side opposite to where the moments compress the section. Bar stresses come out with the axial-force term signed against the bending terms. As a result, the kept compressed zone and the reported reinforcement stresses can be wrong. Compression in bars should read positive and tension negative, and the force point should sit on the compressed side.

At present the eccentricity is computed as Mz/|N| in X and −My/|N| in Y, with zero when |N| < 10 to avoid dividing by a tiny force. That shifts newBendingCenter away from cpS toward the side the moments put in tension. The concrete stresses below treat compression as negative. The compressed zone that is kept therefore lives on the other side, so the force point and the compressed region disagree. I flip both components to −Mz/|N| and My/|N|. The |N| < 10 guard stays as is. The example in the comment changes accordingly: Mz = 50 with N = −200 now gives −0.25.

For rod stresses, stress1 and stress2 already use Mxx1/inertiaMomentX·Y·kBeton and Mxy1/inertiaMomentY·X·kBeton, which is the opposite sign to the concrete formula. The axial part, −kBeton·N/area, is negated again, so it ends up aligned with the concrete sign rather than the bar sign. Making it kBeton·N/area puts all three terms on the same bar convention: compression positive, tension negative. I considered flipping the bending terms instead, but the comment and the rest of the bar logic probably rely on bars being the negated concrete stress. Changing only the axial term is the smaller, consistent fix.

Code that reads results.Stress, such as yield checks or report sign handling, still needs a look for assumptions about the old sign. Tests should fix three things. A pure compressive N should give positive bar stress. A pure moment should put the compressed-side bar positive. For a given Mz and N, the new bending centre should be offset by −Mz/|N| from cpS. There should also be a case with |N| just below 10 that gives zero offset.